The events code restoration screen fails silently. If loading its data in Prepare throws, the loading indicator stays on screen and the exception escapes to the synchronization context. When saving the configuration fails, the error is swallowed, so the user gets no feedback and the screen may show stale state. Both failures should show an error message, and the loading overlay should always be dismissed.

Prepare is an async void override. It waits 200 ms, shows the loading dialog, awaits ReloadData, and only then calls HideLoading. If ReloadData throws, HideLoading never runs, so the overlay stays up. The exception also has no awaiting caller and goes straight to the synchronization context, which can crash the app. Making Prepare return a Task is not an option because it overrides a base method, so I handle the error inside it. I'll wrap the reload in try/catch/finally: the catch shows ex.Message through CrossDialogsService.ShowError for 3000, and the finally hides the loading overlay whether the load succeeds or fails. I'll also update the doc comment to say this.

The save routine near the end already catches Exception, but the catch is empty. In it I'll show the localized WordsAndPhrases.ErroAoGuardarConfiguracoes error and then reload the data so the view shows the real state again instead of the user's unsaved edits. That reload can fail too, and throwing out of a catch block would bring the original problem back, so I wrap it in its own try/catch and ignore its failure. A test should make ReloadData throw and check that ShowError and HideLoading are both called. It should also make the save fail and check that the error is shown and a reload is attempted.